Permission checks on workflow forms never work. The role list that the data lookup walks is never filled, so the checks fail. It should hold the workflow's role groups that the current user belongs to. That way only grant rows for the user's own groups decide what they may write or see.

The readonly roleList field is declared, and its own doc comment admits nothing assigns it. It stays null, and the loop over roles in GetData would throw on it. Because GetData swallows failures and returns null, every Writeable/Visiblable call quietly becomes false. I assign it in the constructor, after currentUserId and before GetItem/GetData run, since GetData reads it. The value is the names PermissionRoleGroup.GetRoleGroupName(wfId) returns for this workflow, kept only where the current web user's Groups contain a group with that name. I match on group name because the rolegroup table stores names, not ids. Being readonly, the field can only be set in its declaration or a constructor anyway.

Tests should pin several cases. A grant row for Desk, a group the user is in, answers true. A row for Managers, another of the workflow's groups the user is not in, grants nothing. Close code 0 is the fallback only when the given code has no rows. I also update the field's doc comment.